The online game mode in DefinedVars.GameMode has six names: Normal, Multiplayer, MultiPlayer, Pvp, OnlinePlayer and Player. Different readers check different spellings, so the same mode looks like several modes and is hard to search for. There should be one name for the online game, next to AI. Separately, the game server's success code should not be redefined locally in DefinedVars. Code should compare against the server client's own success value.

Today GameMode declares AI and Normal, then defines Multiplayer, MultiPlayer, Pvp, OnlinePlayer and Player all equal to Normal. The summary comment records why: each reader picked its own spelling. This compiles, but it hides that there is one online mode. A check against Player reads as if it differs from one against OnlinePlayer. I am collapsing the enum to AI and Multiplayer. AI keeps value 0 and Multiplayer takes 1, which is Normal's old value, so anything stored or compared numerically probably stays consistent. I am also rewriting the summary comment to match. Every reader then has to switch to Multiplayer, including the rematch, double-the-bet, draw, surrender, chat and room-leave paths in SC_MenuLogic. Any remaining uses of Normal, Pvp or the other aliases elsewhere still need a search, because the build will break on each one.

ResultCodes exists only to give SUCCESS = 0, and callers cast it to int. The AppWarp client already provides WarpResponseResultCode.SUCCESS. I am removing ResultCodes and pointing callers at that constant instead, which needs the client namespace's using directive where it is missing. The places that compared against a bare 0 get the same constant. I am not adding a compatibility alias, since aliases are what caused the confusion. A test should confirm that AI games still skip the private updates, and that online games still send them.